Sorting a numeric or date column goes wrong when the sort's placeholder value turns up in the data. Each time the placeholder fails to parse, it counts as a bad value, so the sort can drop to plain text ordering. Numbers and dates should still sort as numbers and dates.

The comparison loop tries to parse `string1` as a double, and then as a date, while `tryDouble` and `tryDate` are on. Each failure counts against the mode. Once failures pile up, that mode is switched off for the rest of the sort. The trouble is that `string1` can equal `compareString`, which is probably the sort's own placeholder marker rather than real cell text. It never parses, so every time it meets the parse code it counts as a failure. It can turn off numeric or date comparison even when every real value in the column is valid.

I'll skip the parse attempts whenever `string1` equals `compareString`, so the marker is never tested and never counts. I could instead change how failures are counted inside the catch, but skipping before the try is simpler and avoids throwing at all. The guard goes on both the double and date checks in the first sort path, and on the double check in the second path near line 921. Other sort files get the same guard against their own marker. Tests should check that a numeric column, and a date column, with placeholder rows still sort as numbers and dates, and that a truly text column still falls back to text ordering.